The rule-file parsing in the firmware-register manager still refers to comparison-kind and change-type names that no longer match the shared enums the rest of the plugin uses. The enum now names the four kinds as out-type and exclude-compare, each in a data-band form and an all-bands form. The version-file change type is now plain Update. The code needs to use those names so the project builds again and so that each parsed OUT_TYPE and EXCLUDE_COMPARE list lands under the same key that the upload code and the ID and name tables expect.

Right now this code keys each device product's OutFirmTypeTable by four ComparisionFirmTypeKind members: OUT_TYPE, ASTARISK_OUT_TYPE, INCLUDE_COMPARE and ASTARISK_INCLUDE_COMPARE. A line whose device-product code is CdsConstant.ASTARISK goes under an ASTARISK_ key, and any other line goes under the plain key. Three places also compare RegistInfoChangeType with VersionFileUtil.ChangeType.CompleteUpdate: the method that sets m_updateFormatVersionFlag, GetFormatVersion and GetExportTime. The enum is being settled on OutTypeDataBand, OutType, ExcludeCompareDataBand and ExcludeCompare. One of the related files maps them to "OUT_TYPE_DATA_BAND", "OUT_TYPE_ALL", "EXCLUDE_COMPARE_DATA_BAND" and "EXCLUDE_COMPARE_ALL". The ChangeType member is probably now Update. So the old identifiers here probably no longer resolve, and this file falls out of step with the upload code and the ID table that build on the new names.

The mapping has to follow meaning, not spelling. A plain OUT_TYPE line belongs to one data band, so it becomes OutTypeDataBand. The '*' OUT_TYPE list applies to all bands, so it becomes OutType. INCLUDE_COMPARE was always the per-band EXCLUDE_COMPARE list; the duplicate-check messages already say "Duplicate EXCLUDE_COMPARE data band". It becomes ExcludeCompareDataBand, and its '*' form becomes ExcludeCompare. If I get any pair crossed, the code still compiles but files lists under the wrong kind. That kind of mistake is quiet, so I am checking each site against whether it sits in the asterisk branch.

I am renaming in place and not adding a translation layer between the old and new names. The data the code handles is the same; only the keys change. The related files move to the same four members with no shim, and a second set of names would only let these mismatches come back. The using-directive fixes elsewhere point to the same thing: nested types are now reached with static imports, and the shared names are the ones to use.

The checks need care. The consistency check rejects a band that has exactly one of the two per-band lists. After the rename it must compare OutTypeDataBand with ExcludeCompareDataBand, so the '*' entry, which holds only OutType and ExcludeCompare, still passes. The comment above that check still speaks of "ASTARISK_ keys" and probably wants rewording too. The duplicate-band guard has two branches, and each must look for the key its own branch writes. When CreateDeviceProductRegistInfoList copies the '*' lists into every real band, it must read and write OutType and ExcludeCompare. The method that lists firm-type kinds by format major version keeps its shape: OutTypeDataBand for every version, with OutType, ExcludeCompareDataBand and ExcludeCompare added from Ver2_0. Any code that depends on the order of that array should see the same positions as before.

I am switching all three ChangeType comparisons together. The comment in the flag-setting method says Create relies on AllUpdate running before FormatVersion. If only some of the comparisons moved to Update, GetFormatVersion or GetExportTime could disagree with the flag that method sets. Other callers of these enums in files I am not editing still need a look to confirm they build against the same members.

Tests should parse a version 2 rule file that has both '*' and band-specific OUT_TYPE and EXCLUDE_COMPARE lines. They should assert the exact key each list lands under and that every real band ends up with the '*' lists copied in. A band with only one of its two lists should be rejected with the "Not match" message, a repeated EXCLUDE_COMPARE band should raise the duplicate error, and a file with only a '*' OUT_TYPE line should fail. For a pre-2.0 file, the kind list should hold only OutTypeDataBand. An Update change type should return the stored format version and export time.